The dependency check result reports whether the .NET 8 ASP.NET Core runtime is present through a property named `Installed`. Boolean members elsewhere in the project use an "Is" prefix, so this one reads inconsistently. It should be renamed to `IsInstalled` so that callers and bindings see a uniform, predictable name.

`DependencyChecker` builds a `DependencyCheckResult` using named constructor arguments. The runtime check has two branches. When a version is found, it passes `Installed: true`, the first version string, and a "Installed (...)" message. Otherwise it passes `Installed: false`, an empty version, and an Azerbaijani message asking the user to install the Hosting Bundle. Both branches use the same download URL. The rename itself happens on the `DependencyCheckResult` record, probably a positional record in another file. These call sites use named arguments, so they will not compile until they are updated to `IsInstalled`.

Renaming the record parameter is cleaner than keeping `Installed` and adding an alias property, because an alias would leave two names for one fact. I still need to search the project for other readers of `.Installed`. That includes UI code, XAML or other string-based bindings, and any serialization, since string references will not produce compile errors. A test should check that the found and not-found branches set `IsInstalled` to true and false, while the version and message text stay as they are.